The provider's file functions (reading a file's length or a part of it, writing into a file, creating a file) accept any path a logged-in user sends, after path replacement. They should only reach files inside the folder of the case files (system variable Historie) and refuse everything else with a clear message, without creating anything outside it.

Today GetFileLength, GetFilePart, WriteToFile and CreateFile each pass the incoming name straight through ModifyPath and then open, write or create whatever results. ModifyPath only applies the configured replacements, so nothing ties the path to the case-file area. I want one shared check that the four call sites use instead of ModifyPath. It reads the Historie value through a new RalmevoDBHelper.GetHistoryBaseDir, normalises both paths with Path.GetFullPath and compares them case-insensitively on the original path, before the replacement, because Historie holds the name users and the database see (for example X:\Akten). I stay with a path check instead of checking each file against HISTORY rows, since CreateFile and WriteToFile work on files that may not be listed yet. If the check passes, it hands over to ModifyPath as before.

The edge cases are an empty Historie, which rejects everything; a sibling folder such as X:\AktenAlt, which the separator check after the base must reject; and the base folder itself, which is not a file. The message is "Die Datei … liegt nicht im Ordner der Akten." Existing tests need Historie set to the replaced prefix, and the download test has to keep its file under akten. The tests should pin the message for a path outside the folder, such as the database file, and show that CreateFile outside the folder throws and leaves no file behind.